The room designer no longer builds against the reworked furniture and room model. Furniture type now lives on the item's descriptor, facing uses the isometric direction enum, there is no furniture-center component, room raycasts take a shorter argument list, and backdrop inventory updates need a game item. The designer also calls a visibility-refresh helper that does not exist, and the save-confirmation callback does not compile. The designer should build again and behave as before: same grid filtering, same delete and rotate rules, same floating edit-button placement, same backdrop inventory bookkeeping, and working shadows.

The designer still reads `furniture.Type` everywhere. It uses it to filter the grid (skipping backdrops and the id-zero door), to spot foundations in room diffs, in `RemoveFromGrid`, `Delete`, `Rotate`, the instantiate switch, and the analytics loop. In the new model that type sits on `Descriptor.FurnitureType`. The enum in `fbs.furniture` is gaining `Foundation`, `CurvedWall` and `Furniture`, so every existing comparison keeps its meaning. I will switch each read to the descriptor and leave the conditions themselves alone. The door check compares `Id` to `default` instead of `0`, probably because the id is no longer a plain integer.

`Selection.Get<FurnitureCenter>().Offset` has no replacement component. Its meaning was the offset from the piece's position to its center. I can get that as `WorldBounds.center - WorldPosition`, and I will use it in three places: the edit-button anchor, the fallback anchor above the piece, and the per-cell foundation check. A new component would only duplicate what the bounds already give me. The catch is that bounds depend on the current rotation, while the old offset may have been stored unrotated. In the cell check I still multiply it by `rotation`, so whether that double-rotates needs a look on an asymmetric piece.

Room raycasts no longer take a max distance and thickness. I will drop the `Mathf.Infinity, 0.25f` and `Mathf.Infinity, 0.2f` arguments, which loses the distinct thicknesses. Whether the new default matches either value still needs checking. The hit no longer exposes `furniture`, so the foundation test becomes a pattern match on `hit.entity is Furniture`. Facing moves from `Direction` to `IsoDirection`. The shadow name used `Direction.Arch` as the "no direction" case, which maps to `IsoDirection.None`. The placement rule stays South when z is below x, else East. Backdrop inventory updates now pass `ToGameItem()` instead of `SourceItem`, and the signs and default-backdrop branches stay exactly as they are.

Two fixes are not model-related. The confirm modal's callback names its parameter `_`. A single lambda parameter named `_` is a real parameter, not a discard, so `_ = SaveAsync()` tries to assign a Task to it. Renaming the parameter to `action` turns that back into a discard. `RefreshVisibility()` is called but never defined. I will add it so the bottom section translates to `HideBottomTranslate` when the UI is hidden or something is selected, and to zero otherwise.

For shadows, I am adding a loop that gives every room furniture a shadow, plus a `RemoveShadow` that finds one by its "Shadow {ItemName}" name prefix. Matching by name prefix cannot tell apart pieces that share an item name, so callers need a look. I am also adding a `_rotatedShadows` flag for the shadow work and importing `fbs.geometry` for `IsoDirection`. The mover side is gaining `IsMouseOverWorld`, `IsDragging`, `Deselect` and `UpdateTransform`, which the designer probably relies on elsewhere.

Tests should pin down the following:
- Grid filtering still excludes backdrops, backdrop entities, the default-id door and deleted pieces.
- Delete and rotate still refuse curved walls and foundations, and delete still asks for confirmation on grab machines.
- Placement facing returns South for x 5, z 2.
- The foundation check hits foundations under a cell.
- Each backdrop swap case produces the same inventory deltas as before.
- The edit-button anchor lands in the same screen spot for a rotated, off-center piece.